Lua scripts cannot use several Unity and DOTween enums without falling back to slow reflection: touch phase, CanvasScaler scale and match modes, DOTween Ease, and scene load mode. The generated bridge should push these enum values natively, the way it already does for screen orientation and ScreenType.

The generated translator extensions already have one typed push method per exported enum. PushUnityEngineRuntimePlatform, PushUnityEngineScreenOrientation and PushCommonsUtilsScreenType each forward to the generic Push(L, val). TouchPhase, CanvasScaler.ScaleMode, CanvasScaler.ScreenMatchMode, DG.Tweening.Ease and LoadSceneMode have no typed pusher yet, so those values probably go through the slower generic path. I'll add one method per enum, named by the same convention of flattened namespace plus type, each forwarding to Push. Hand-writing a special case elsewhere would break the pattern the generator relies on.

The code that calls these pushers, such as per-enum wrap registration and the generator config, probably needs regenerating together with this, and that is worth checking. The nested CanvasScaler enums need fully qualified names. Tests should check that a Lua round-trip keeps these enum values. The rate-prompt wrap registered in the tests is separate work.